When the timer-method table is missing at start-up and the newest stored value belongs to an earlier step than the oldest value, no seed row is written. Values spanning several steps should seed isThread as 0, whichever order their step ids come in.

When t_TimerMethod does not exist, the start-up code creates it. It then compares lastStepID with lastTimerStep, which is the StepId of the value with the smallest DataId. Only a strictly greater last step inserts isThread 0. The existing comment says that a lower last step inserts nothing. That can happen: values of a later-created step can be stored before those of an earlier one. The table is then left without a row, although the values clearly span several steps.

Step order is not what matters here. The question is only whether the first and last values belong to the same step. So I am changing the comparison to inequality rather than adding a separate branch for the lower case. Equal ids still take the single-step path, and the null checks stay as they are. I am also rewriting the comment to match. A test should drop t_TimerMethod, create two finished steps, insert values for step 2 before those for step 1, run the start, and expect no dialogs and isThread 0.